When a role type's URI, id, definition or usedOn value contains characters such as &, <, > or quotes, the generated roleType appinfo markup is not well-formed XML. Such values should be written so the output parses and reads back unchanged.

Right now the loop over roleTyps builds the link:roleType fragment by appending raw strings to appInfoString. RoleUri and Id go inside double-quoted attributes. Definition and each usedOn entry go into element text, all unescaped. A definition like "Assets & Liabilities" is common, and it yields a bare ampersand. A double quote in an attribute value ends the attribute early. Either way the result no longer parses. The fix is to escape each of the four values at the point they are appended. SecurityElement.Escape already replaces &, <, >, " and ', so it covers both attribute and text contexts. It also returns null for null input, which StringBuilder.Append accepts.

Rewriting the fragment with an XmlWriter would also work. But the rest of the method probably concatenates strings the same way, and mixing the two styles here would be awkward, so I keep the change small. Other appends elsewhere in this method still need a look for the same problem. A test should give a role type an ampersand and a less-than sign in its definition, plus a quote in its URI. It should then check that the produced appinfo loads as XML and that each value reads back exactly as it went in.